When every one of the 50 recent-call slots is occupied, a new call is silently lost if the only reusable slots have expired, yet the method still reports success. Calls should reuse expired slots immediately, and callers should be told honestly when nothing could be stored.

The store method loops over the 50 rows of lastCalls. It fills the first row whose message is null and returns. When it meets a row whose timestamp is more than 45 seconds old, it clears the message and stamps the row with the new time, but it does not write the call and keeps looping. Once all rows are non-null, an expired row is only freed, never filled, in that pass. The call is dropped, and the trailing return true hides this. The odd part is that a freed slot gets the new call's time but no message.

I will make the expired branch write callMsgL and timeL into the row and return true, the same as the empty-slot branch, and change the fall-through to return false. Reusing the slot in place is simpler than freeing it and looping back.

Edge cases: if all 50 rows are live and fresh, the method must return false. A row that has expired should be overwritten with the new call.

Callers that ignored the return value, or relied on it always being true, need a look. A test should fill all 50 rows. With fresh timestamps, the next store should return false. With one row aged past 45 seconds, the next store should return true and that row should hold the new message.